In the end screen's Start method, the local holding the optional "You also killed the goat!" line is called x. That tells a reader nothing when they look at the long narrator text it feeds into. It should get a name that says what it holds, with the screen's output unchanged.

Start sets a local string x to null. It assigns the goat sentence only when placeEnemies.killedGoat equals the local y, which is true. It then splices x into narratorText between the blue-kitty count and the total score. The comment above it explains that concatenating null adds nothing, so the goat line simply drops out when the goat survives. All of that logic is fine, but the name x hides what the value is. In a concatenation this long, a reader has to trace back to learn that x is the goat sentence. I'm renaming it to goatLine and updating the comment to use the new name.

I'm keeping the null-plus-concatenation approach rather than switching to an empty string or a ternary. This is meant to be a pure rename, and the existing comment already documents the null behaviour. The odd y flag stays too. Nothing about the text changes, so a check should show the final message is identical whether killedGoat is true or false.